The location destruction script no longer compiles against the current Tortevik API. The managers are now static classes rather than namespaces, and fortification levels and game modes have been renamed. The script needs to build again and keep its invasion thresholds and mode restriction intact.

Right now the script imports Tortevik.GameManager, LocationManager, ZombieManager, SurvivorManager and Extensions as namespaces. Those managers are now static classes, so the imports have to become `using static` for GameManager, LocationManager and SurvivorManager. I'm dropping the ZombieManager and Extensions imports, but I still need to confirm nothing in the rest of the file depends on them. The fortLevelMinZombies table is keyed on Maximum, Average and Minimum, and those names no longer exist. Other scripts already compare against Fortified and Secured, and Unsecured is the remaining level. So I keep the same ordering: Fortified stays at 50 zombies, Secured at 40, Unsecured at 30.

The allowedModes list refers to GameModes.Expert, which is gone. The new set is Rescue, Repair and Survive. Expert doesn't map cleanly to any of them, so picking Repair is a judgement call that should be reviewed. A test should check that the script compiles, that every fortification level returns its threshold from the table, and that destruction fires only in Repair mode.